The supplier and producer sections of the Excel-to-Nexo item import are hard to follow because the local variables holding each row's values have names that do not match what they store. The variable named like a supplier symbol actually holds the currency, the one named like a contractor holds the "symbol u dostawcy" value, and the price ones have an opaque name. The same confusion repeats for the producer columns. Please give these variables names that match the spreadsheet columns they are read from, with no change to import behaviour, so the currency and price handling can be read and maintained safely.

In the supplier region, each row reads four columns: "dostawca" goes into sValue, and then "symbol u dostawcy", "waluta ceny dostawcy" and "cena dostawcy" go into sKontDostawcy, sSymbolDostawcy and sPwdceny. The producer region does the same with "producent", "symbol u producenta", "waluta ceny producenta" and "cena producenta", storing them in sKontProducent, sSymbolProducenta and sPwdcenyProducenta. Later, the currency variable is checked for a non-empty value and used in a switch over currency codes from CHF to USD. Each case sets WalutaCenyDeklarowanej from waluta.DaneDomyslne and sets CenaDeklarowana with Decimal.Parse on the price variable.

The trouble is that the names lie. A reader sees `switch (sSymbolDostawcy)` with currency codes as cases and reasonably assumes a supplier symbol is being compared to "EUR". They see sKontProducent passed as Symbol into Kontrahent_DodajPodmiot and assume it is some contractor key, when it holds the "symbol u producenta" column. "Pwdceny" tells the reader nothing. That makes both blocks easy to misread and risky to edit.

I am renaming the variables after the columns they come from. The supplier ones become sSymbolUDostawcy, sWalutaDostawcy and sCenaDostawcy. The producer ones become sSymbolUProducenta, sWalutaProducenta and sCenaProducenta. I considered going further: merging the two long, identical switch blocks into a shared currency lookup, or replacing Decimal.Parse with a tolerant parse. The code clearly invites that. But either change would alter behaviour, such as which exceptions fire and what the catch blocks swallow. Keeping this a pure rename means the result is provably equivalent, and any restructuring can follow as its own reviewed step on top of readable names.

Because this is only a rename, every edge case stays exactly as it is. The comment above the supplier read still holds. If a column is missing, reading stops there, later variables stay empty, and earlier ones may already be filled. An empty currency still skips the switch. A currency outside the listed codes still sets nothing. An empty or malformed price still makes Decimal.Parse throw, and the surrounding catch then drops the rest of that row's supplier or producer data. The producer's Kontrahent_DodajPodmiot call still receives the "symbol u producenta" value as the new contractor's Symbol. With the clearer name it now reads as what it is, and it probably deserves a separate look, but I am not changing it here.

The remaining work is making sure no old name survives. The supplier block has lines between the read and the currency switch where it locates or creates the supplier contractor before oTw.Dostawcy.Dodaj. sKontDostawcy is not referenced there, unlike the way the producer block uses its symbol, so that stretch needs no change. All six variables are method locals declared right here, so the compiler will flag any reference I miss. No other file should be affected.

For verification, the compiler catches leftover references. Beyond that, a test should confirm that behaviour is unchanged. Importing a sheet whose supplier and producer rows carry a listed currency and a valid price should set the same declared currency and price as before. A row with an empty currency, or an unlisted one such as "JPY", should leave the declared price untouched. A row with a listed currency and an unparsable price should still lose the rest of that section's data the way it does today.